The card details wrapper in the payment form uses the separate `border-opacity-*` utilities for its translucent borders. These are deprecated in newer Tailwind and are being dropped. The same faded borders need to keep rendering in the normal, hover and focused states after the upgrade.

`CardDetailsWrapperClass` builds the border from `border-gray-200`, `hover:border-gray-300` and a blanket `border-opacity-75`. `CardDetailsFocusClass` adds `border-primary-400`, `ring-2 ring-primary-300` and `border-opacity-50` when `_cardDetailsFocused` is true. Because of how class ordering works in the stylesheet, it is hard to know which opacity wins when both strings are combined. Newer Tailwind versions also no longer rely on `border-opacity-*`. I want to use the slash opacity modifier on each colour instead: `border-gray-200/75`, `hover:border-gray-300/75` and `border-primary-400/50`. Putting the opacity on each colour ties it to that colour, so the focused colour keeps 50% and the resting and hover colours keep 75%. There is no separate utility left to fight over. The ring class carries no opacity before or after, so it stays untouched.

Other components probably still use `*-opacity-*` utilities and need a look. The Tailwind config also probably needs checking so it can handle the modifier syntax for the custom `primary` palette. A snapshot or render test should pin down the exact class strings for focused and unfocused states.